Our play-mode tests reach scene-level services in several different ways. Some fixtures define their own private helper for looking up a bean in the current scene context, and others spell out the full scene-context lookup inline every time. The same lookup is written many times over, with different names in different files. That makes the tests noisier to read and easier to get wrong. I want one shared, consistently named way for any test, in both the round and the global suites, to get a service from the currently loaded scene. It should sit alongside how tests already get global services. Test behaviour must stay exactly the same.

Right now this round fixture has a private static `Round<T>()` that simply returns `SceneContext.Instance.GetBean<T>()`. The swarm and path fixture defines the same helper under the same name. Other fixtures, such as the scenario, pick-up, damage indicator, win/lose/pause view and the global stash test, call `SceneContext.Instance.GetBean<...>()` inline. Meanwhile every fixture already gets global services through an inherited `Global<T>()`, along with `Add<T>()` and the load helpers. So scene lookups are the odd ones out: they are duplicated per file and named inconsistently.

The fix I want is a single `Scene<T>()` next to `Global<T>()` in the shared test base. It should be the scene-context counterpart of `Global<T>()`. Then I can delete the per-file `Round<T>()` copies and replace every inline lookup. I'm choosing `Scene` over keeping `Round` because the global suite also needs it, in the G16 stash test that loads a registered scene. "Round" would be a misleading name there. I also don't want to leave the private copies in place and only add the shared one, because that would keep two names for the same thing.

The new helper has to satisfy a few constraints, and I still need to check these against the base class. First, it must be static. The scenario fixture's `Scenario()` is a private static method and will call it, and the removed `Round<T>()` was static too. Second, it must resolve `SceneContext.Instance` on every call rather than caching anything. Several tests call `LoadRound()` or `Load()` again in the middle of a test. In this file, the grenade section and the sensitivity-after-restart check re-fetch services after reloading, and those must come from the new scene's context. Third, it must accept concrete types as well as interfaces. One call site asks for `StandaloneInputsManager` directly, and others cast the result to `ScenarioManager`, `WinView`, `LoseView`, `GameView` and `PauseView`. The helper should just pass `T` through to `GetBean<T>()` unchanged.

In this file the change is mechanical. Every `Round<X>()` becomes `Scene<X>()`. That covers the player, inventory, input, shoot, camera manager and standalone inputs lookups. The local variables that hold those results keep their names, so the assertions read the same. I'll leave `PlayerModel()` alone, since it finds the model through `FindObjectOfType<IKReceiver>()` rather than the context. The swarm fixture gets the same treatment for its path, swarm and pedestrian managers. The inline call sites in the other fixtures collapse to the short form, with their casts kept as they are.

After the edits I need to make sure no fixture still declares its own `Round<T>`. Any leftover would either be dead code or hide the inherited helper. I also want a search for `SceneContext.Instance.GetBean` in the test assemblies to come back empty. The only exception would be the base helper itself, or any spot that genuinely needs the context object.

No new test is needed, because nothing about game behaviour changes. The existing suite pins it down. The R1, R3 and R10 round tests, the swarm/path tests, the scenario tests, the win/lose/pause menu test and the G16 stash test should all compile and pass exactly as before. The cases most worth watching are the ones that reload mid-test, like the restored 0.5 sensitivity and the grenade slot after a fresh `LoadRound`. They would fail if the helper ever returned a bean from a stale context.